The background sync worker never takes items off the queue after it processes them successfully, so the same items are synced again on every later batch. The status it reports also keeps showing an old error message after a later batch succeeds. Processed items should leave the queue, and a successful batch should clear the earlier error.

Right now, when an item in the batch loop is processed, the worker only increments processedCount. Nothing removes the item from SyncQueue, so DequeueBatchAsync returns it again next time. I want to remove it at that point. The repository stages its changes and commits them through UnitOfWork.SaveChangesAsync, like EnqueueAsync does, so I am adding a RemoveAsync to ISyncQueue that only stages the removal. The per-batch save then commits removals together with the attempt marks, and I avoid a save for every item. The cost is that a failing save loses both the marks and the removals for the whole batch, so those items get processed again. I am updating the comment to say this.

In the status update, a null lastError currently never overwrites LastErrorMessageValue, so a stale error survives a success. I don't want every partial update to wipe the error. I'll treat a call that carries lastSyncUtc as a finished batch and let its null clear the error. Tests should check that processed items are gone after a save and that unprocessed items remain. They should also check that the error clears after a successful batch but not after an update with no sync time.